The message processor has two defects. A message with an unexpected status is reported as handled even though it is never marked processed. Once stopped, the processor cannot be restarted because it keeps a stopped thread. Anomalous messages should report failure and stay queued, and stop/start should work repeatedly.

In the status switch, the default branch returns true for any status it doesn't list. It never marks the message processed, so the true claims success the work didn't achieve. The message stays queued and is retried anyway, but callers probably read true as "done". Returning false matches what actually happened: the message was left for the next run. The comment needs rewording to match. I should check how callers use this return value, in case some count or branch depends on it. The status enum order is also changing elsewhere, so ParseError and IndividualRowError swap places. Any comparison against that range deserves a look.

StopProcessor calls thrProcessMessages.Stop() but keeps the reference. A stopped thread can't run again. If StartProcessor reuses a non-null field, a restart after a stop probably silently does nothing. Setting the field to null after stopping lets StartProcessor build a fresh thread. I'm choosing this over adding restart logic to the thread wrapper. Clearing the field unconditionally is harmless when it is already null. The HR push thread stop gets the same fix. Tests should pin down that stop-then-start produces a running processor, and that an unlisted status returns false while the message stays unprocessed.